The system group key view model does not pick up the base sets view model of the current personality. Anything in it that relies on base sets sees nothing, both when the view model is first built and after it reloads its model. It should reflect the currently loaded personality's base sets.

The constructor stores the passed SystemGroupKey in _currentSystemGroupKeyModel, enables the system channel and clears _validationflag. The later method clears CurrentPersonalityModel on a local model, resets CurrentElement and sets _validationflag to true. Neither path assigns _baseSetsViewModel, so the field stays null or stale even though the current personality's view model, available through PersonalityDistributor._currentPersViewModel, already carries a baseSetViewModel. I'll fetch it in both places: once at construction, and again where the element is refreshed, because the current personality can change between the two.

PersonalityDistributor._currentPersViewModel may be null when no personality is loaded yet, so I use a null-conditional access. The field then ends up null rather than throwing, and code that reads _baseSetsViewModel probably still needs a null check; I'll look at those readers. A test should build the view model with and without a current personality and check that _baseSetsViewModel matches the current baseSetViewModel, or is null. It should also switch personalities before the refresh method runs and check that the field follows.